When a player's avatar changes after this headwear path has run, the headwear docking slot is not set up again on the new avatar. Headwear should re-dock correctly whenever the avatar is swapped, matching what the Awake path already does.

In this path I find the avatar's body part, call InitDockingSlotHelper with the "Headwear" name and a 180° Y rotation, then link fixtures right away through AddDockingSlotRefToHeadwearObjects using the audio peer's client id. The comment spells out that, unlike the Awake path, nothing subscribes to _avatar.avatarChangedEvent. So when the avatar model is replaced, the slot stays tied to the old body part and headwear no longer follows the new one.

The fix is to register a listener on avatarChangedEvent that calls InitDockingSlotHelperForHeadwear(_avatar) again, so the whole lookup and link runs on each change. I place it after the block that does the first setup, so it is registered even when that block is skipped, then the first real avatar change fills it in. I still need to check whether this method can run more than once for the same avatar, which would stack listeners. I also update the comment so it only mentions the scene-init difference. A test should change the avatar and check that the headwear slot is docked to the new body part.